The LevelStart panel's second button set is registered for tests under a name that ties it to arcade mode. It is really the tutorial set, shown whenever UserDetails.TutorialActive is on, which covers start-up and the first arcade round. It is now needed for bonus-level tests as well. Please name it for what it is and update the arcade tests to match. Also make the arcade test confirm that reaching a new high score is recorded, not only stored in prefs.

The scene setup registers a play button on LevelStart's ButtonSet2 and names it LevelStartArcadePlayButton. Its comment says it shows on the first arcade round. But that set is driven by UserDetails.TutorialActive, which is also on at start-up. The new bonus tests tap a bonus node and then have to press this same button to start play, so an arcade name would mislead anyone reading them. I'm renaming the registration to LevelStartTutorialPlayButton and correcting its comment. In this test file the arcade round and the coin-achievement test both click it, so each call must use the new name. Otherwise the click finds nothing and the later state assertions fail. No test should keep the old name.

While I'm in the arcade high-score test, I also want it to check the game-side flag. It already asserts that ArcadeHighscore in PlayerPrefs equals the final score and that ArcadeHighestLevel is 1. Once LevelComplete shows ArcadeHomeButton, it should also assert that MusicManager.Instance.AlreadyReachedHighScore is true. That proves the music or feedback path saw the new high score, not just the persistence. The check has to run before clicking home and quitting, while the round's state still exists. The rest of the flow stays as it is.